The competition's keys-to-success, terms-and-conditions and watch-video buttons currently sit under StartRoot's PopupButtons, so they show even when the competition zone is closed. They belong to the competition. They should appear only with the competition zone and be reachable there, alongside the zone's other controls, so players meet them in context rather than outside the zone.

The scene-building code already gathers the competition's parts under zonePanel. It moves the sort buttons, the countdown, the current-entry button, the banner pieces and bannerPanel there through Move on the references. The three buttons KeysToSuccessButton, TermsAndConditionsButton and WatchCompetitionVideoButton stay under PopupButtons, though. Yet the competition's entry flow asks for the keys and the video first, the terms popup shows the competition's terms, and the competition sets up the video button. All of this ties them to the zone. Move works on reference fields. These buttons are found by path, so I look each one up under PopupButtons and reparent it to zone.transform with worldPositionStays false, which keeps its local layout. If one of them were missing, Find would return null and the call would throw, so the names have to match the scene exactly.

Tests that click the old PopupButtons paths have to change. They should first display the competition zone and then click under zonePanel. A test should check that the video button is inactive outside the zone. Once the zone panel is open, the button found at the zonePanel path should carry references.watchVideoCompetitionCollider.